When publishing to Flash, unscaled annotations in snapshots and transitions come out the wrong size whenever the video is not square. The DPI used to draw each frame is derived from the window's width compared against the video's height, so a 200×100 video scales annotations as if the target were 100 pixels wide. Annotations should be drawn at the window's zoom relative to the video's width, matching what appears on screen, so that published videos look like the document regardless of aspect ratio.

In the Flash publisher, both EncodeTransition and EncodeSnapshot take the default window's size and compute a scale as the window width divided by mVideoHeight. That scale then drives the DPI the frame is drawn at (72 over the scale, as I read it), with a fallback to 1 when the scale is zero or negative. Dividing a width by a height is the bug: the ratio only happens to be right for square videos. For a wide video the scale is inflated and the DPI is too low, so unscaled annotations shrink. The comment on the transition path even says "window width over video height", which documents the mistake rather than the intent.

The fix is to divide by mVideoWidth in both places and correct the comment. I considered computing a scale from both dimensions or using the smaller of the two, but the draw size is driven by the video width and the window is compared on width, so width over width is the consistent ratio. The zero/negative guard stays as it is; a zero video width would now produce an infinite scale rather than a zero one, which the guard does not catch, so that is worth a look, though the options presumably never allow it.

For a test, I want to publish a 200×100 low-quality video and hook ModelWindowEvents.OnDrawImage, recording the DPI of every Before-timing draw whose DrawSize width is 200. Every recorded DPI should equal the rounded value of 72 divided by the window width over 200, and the list must not be empty so the assertion isn't vacuous. Using a non-square size is what makes the old height-based ratio fail.